The method that finds the largest deformation on bars for a load case is named GetMaxMinDeformationBars. It only reports a maximum through its single out value, so the name misleads callers. Give it a name that says what it returns, in line with GetMaxDeformationSurfaces.

The bar method takes a Revit case id and a ResultsPackage and hands back one out double, maxV, which it starts at 0.0. Nothing comes back as a minimum. Where this file builds its extremes, the caller sets ex.MinValue to 0.0 directly and takes ex.Max as the larger of the bar and surface results. The "Min" in GetMaxMinDeformationBars therefore promises something the method doesn't deliver, and it breaks the pattern set by its sibling GetMaxDeformationSurfaces. I'll rename it to GetMaxDeformationBars rather than add a real minimum output, since no caller wants one.

The body and signature stay the same. Only the name changes, so this is a pure rename. Both call sites need updating: the one in this file, and the one in the explorer code that calls it through Project_Header when existBarDeformation is set. I still need to search the project for any other references, including reflection or string lookups, so nothing is left pointing at the old name. A quick build catches direct calls. No behavioural test is needed beyond making sure the maximum-deformation values come out unchanged.